A ShiftSeq value written with a comma followed by a space, such as "0x1A, 0x2B", makes loading the shift settings throw instead of producing the byte sequence. Configurations may separate entries with commas, spaces or both, and every such form should give just the listed bytes.

Right now the ShiftSeq attribute is split on ',' and ' ' with a plain String.Split. For "0x1A, 0x2B" this yields an empty entry between the comma and the space. Each entry is then passed to Convert.ToByte, which throws on the empty string, so the whole shift info fails to load. The existing comment even documents this. I'll pass StringSplitOptions.RemoveEmptyEntries so that runs of separators, and leading or trailing ones, disappear. I prefer this over trimming entries or skipping empties inside the loop, because num = split.Length then counts only real entries, and the later sizing stays consistent. The null check on split stays redundant but harmless.

A test should call GetShiftInfo with ShiftSeq "0x1A, 0x2B", plus the other needed keys, and assert that ShiftSeq equals exactly { 0x1A, 0x2B }, with no extra zero byte and no exception.